The panel verification screen lists the controls a role still has to verify. The items it tracks are now described by device and turn direction rather than by name and sign. The "not yet verified" summary still has to show them correctly in both languages.

Today TxtRemaining.Text starts with the role and the count. It then joins the first 8 entries of rem with a localized separator. Each entry is its name, followed by " Left" when the sign is "L", or " Right" for any other non-empty sign. When the list has more than 8 entries, " …" is appended. The element type behind rem probably now exposes Device and Dir instead of name and sign, so this projection has to read those members. I keep the wording, the limit of 8, the ellipsis and the "L"-means-left rule exactly as they are. I only switch the accessors. I could add old-style aliases or a ToString on the item, but a second naming would only spread confusion.

Dir.Length assumes Dir is never null, so I still need to check that whatever builds rem fills it with an empty string when there is no direction. A test should pin down several cases. Nine items must show eight plus the ellipsis. "L" must map to Left, and another value such as "R" to Right. An empty Dir must give the bare device name. The Chinese and English separators must both appear correctly.